The ranking screen's diamond exchange button needs to trade support points for diamonds. With fewer than thirty points it should send nothing, because the server refuses the request and logs the refusal. Diamond balances should also be real rather than a fixed huge number.

Today the ranking test reaches thirty `SupportPoints` and then calls `Http.ExchangeDiamondBySupportPoints` directly. `TopTenController`, which the `TopTen()` helper returns, has no entry point for the exchange button, so the screen's path is never exercised. Separately, `PlayerManager` reports a constant diamond balance and overwrites `_Diamond` in its add and cost methods. That has to change to real arithmetic for the exchange to mean anything. It has its own tests in the gold and attack suites.

I'm adding a thin `ExchangeDiamond` on the controller that forwards to `HttpManager.Instance.ExchangeDiamondBySupportPoints`. I'm not copying the thirty-point rule into the UI, so the rule lives in one place. I still need to check that the HTTP side really holds back the request below thirty, because the test will demand it.

In the test, with one point, I attach an `Application.logMessageReceived` listener that counts messages containing "op:6". I then call the controller and step the engine. The count must be zero, and the listener must be detached afterwards. The existing path then uses the controller at thirty points and expects the points to drop to zero.